The shared constants module in Falcon_Dic carries placeholder values instead of real names. Every table, view and column constant just echoes its own identifier in lowercase, for example "co_table_distribuidora". Any SQL built from these constants therefore points at objects that do not exist in the database. The method-name and form-prefix constants have the same problem, so calls dispatched by name and lookups of open list forms cannot match anything. The constants should resolve to the real database object names, method names and form prefix, so that queries, dynamic calls and form tracking work again.

Right now every Public Const in Clas_Objetos holds a string that is just its own name in lowercase. CO_Table_Distribuidora is "co_table_distribuidora", CO_View_Un_Consumidor is "co_view_un_consumidor", CO_Column_Id_Alimentador is "co_column_id_alimentador", and so on. The same holds for the method constants such as CO_Method_Add_Form_List and for CO_Form_List_Prefix. Nothing in these values links them to real schema objects or real routines. Any caller that concatenates them into SQL or passes them to name-based dispatch gets a name that resolves to nothing.

The constants fall into three groups. Tables and columns map to the plain snake_case schema name. Views take a "vw_" prefix, so CO_View_Eq_Medidor becomes vw_eq_medidor. I wrap these identifiers in backticks so they can go straight into MySQL-style statements without each call site quoting them. The method constants are different. They name routines that get invoked or matched through Call_Method: Search_Ponto_Cartesiano, Search_Notable_Point, Valida_Captura_Form_Owner, Elimina_Form_Lista, Adiciona_Form_Lista and Capture_NoX_NoY. These must stay unquoted, because they are compared against or used as member names, not SQL identifiers. CO_Form_List_Prefix becomes "Frm_Lista_", which is probably prepended to a form name to track open list forms.

I could move the names into a configuration file or a lookup table, but I won't. The rest of the code already references these as compile-time constants, and probably uses them in Select Case labels or string building. Keeping them as Const means no call site has to change. The names are fixed facts of the schema and the codebase, not deployment settings, so hard-coding them here is the simplest correct option.

Baking backticks into the value is the edge case to watch. Any code that already adds its own quotes around a table name would end up with doubled backticks and broken SQL. Any code that compares a constant to a name read from the database schema, or to a layer's table name, would now see a mismatch because of the quote characters. Get_NoX_NoY_Table_Name and Set_Layer_Index_Table_Name take table names as strings, so their real implementations and callers still need a look to confirm they expect the quoted form. The method names also have to match the actual routine names exactly, including case wherever the lookup is case-sensitive, such as reflection with strict binding flags.

Alongside this, Falcon_Sup.Tb_Sistemas_Enum gets an explicit Falcon = 1 instead of the implicit 0. That value probably corresponds to a system id stored in a table, so it belongs with this "make identifiers match real data" effort. Anything that casts that enum to an integer for a query will now send 1. Code that relied on the default 0 needs checking.

A test should pin down representative values: one table (CO_Table_Un_Consumidor equals "`un_consumidor`"), one view (CO_View_Ramal_Ligacao equals "`vw_ramal_ligacao`"), one column, and one method constant equals its unquoted routine name. It would be worth checking that every CO_Method_ value names a routine that actually exists on the target form or module, and that CInt(Tb_Sistemas_Enum.Falcon) is 1. An integration check that runs a simple SELECT against each table and view constant would catch any misspelled object name.